Several arithmetic and assignment expressions in the dialog code carry noise that makes them harder to read than they need to be: explicit float casts on values that C# would already promote, literals written as a cast integer, and nested parentheses around chained assignments. The same clutter shows up across related UI and input files. I want these expressions written in their plain, idiomatic form so the layout, scrolling and raw-input code reads cleanly, while every computed width, position, scroll offset and output value stays exactly as it is today.

Right now the dialog layout computes text width as dialogWidth minus ContentInset() times (float)2 minus (float)shadowOffset. OnPaint computes contentWidth the same way, with ContentInset() times (float)2. The confirm button's left edge subtracts (float)confirmWidth from card.Right minus ContentInset(). The wheel handler divides (float)e.Delta by 120f. ReadRawInputPosition zeroes its outputs with deltaX = (deltaY = (wheelDelta = 0)). All of these compile and work. The casts and parentheses just add nothing, and they hide the intent, which is simple float arithmetic and a three-way reset.

The reason it is safe to strip them is C#'s promotion rules. In the text width, ContentInset() returns a float, so multiplying by 2f and subtracting an integer offset stays in float. In the confirm button expression, card.Right minus ContentInset() is already float before confirmWidth is subtracted, so the int is converted implicitly with the same value the explicit cast gave. Assignment is right-associative, so the chained zeroing means the same thing without the inner parentheses.

The one real trap is integer division. Dropping a cast is only harmless when some other operand in that sub-expression is already float. For the wheel, e.Delta / 120f keeps float division because the divisor is a float literal, so one notch still scrolls 60 scaled pixels and the clamp between 0 and content minus view is unchanged. I check each site on its own terms instead of removing casts blindly. Where the only float in a division is the cast itself, the cast has to stay. The Curves fraction keeps its cast on the numerator for exactly that reason. Precision doesn't change either: an implicit int-to-float conversion rounds exactly as the explicit cast does, even for values beyond float's exact integer range. The truncating (int) casts that set the button bounds stay, so the pixel rounding is identical.

The same tidy-up belongs in the sibling files so the style is consistent. That covers chained assignments in ControllerMapper.Reset and the dialog stage visibility, and negated equality comparisons rewritten as !=. It also covers redundant float casts in the controller smoothing, the aim offset, the colour blend and the curve fraction. In each of those I confirm a float operand such as deltaTime, the radius or amount already forces float arithmetic.

Since this is purely cosmetic, a test should pin down that behaviour is unchanged. Measured text heights should still match the painted ones at the same width. At scale 1 with a 470 px dialog, that width should be 404 px. The confirm button's bounds should match for a given text. One wheel notch should move the list by the same amount and stay clamped. ReadRawInputPosition should still report all three outputs as 0 when it returns false.